Two problems in the import page. First, resuming a duplicate review only checks that the session validates. It does not check that the session belongs to the person resuming it. Another user's session should be treated as missing. Second, the commit that runs after setup and decisions receives the raw field mapping, while every other commit path gets the normalized one. Imports should map fields the same way on every path.

When a duplicate review resumes, the code looks only at resumeValidation's Error and Context before calling HistoricalImportService.ResumeDuplicateReview with the staging and batch ids. The context carries a LedgerUser, but nothing compares it with the caller. I'll add a check that LedgerUser equals CurrentUser(), falling back to "dev", which is probably the same fallback used when the session is created; that is worth confirming. On a mismatch I return DuplicateContinuationFailure with the generic "Review session missing" text and a null context, so the caller learns nothing about the other session. Tests should cover a matching user resuming normally and a different user getting the missing-session failure.

The post-setup commit passes FieldMapping as is, and the comment there admits it differs from the other commits. Passing NormalizeFieldMapping(FieldMapping) makes it consistent, and I'll update the comment to match. A test should run a mapping that normalization changes through this path and check the committed mapping equals what the other paths produce.